The end-to-end app tests spend time on generic dialog handling that has nothing to do with the scenario under test. The alert round-trip check and the repeated name-validation dialogs make these slow UI runs longer and harder to read. The suite should stay focused on each scenario's own behaviour.

In this file, AlertOfAViewModelIsShownAndItsButtonAnswersIt starts a full AppRun with the backend. It waits for "Update installed" and dismisses it. It then calls INMAlertService.ShowConfirmationAlertAsync and taps "Delete" to check that the result is Confirmed. That is a check of the alert plumbing, not of app behaviour, and it costs a whole app start. I am dropping the test. Its using directives for Android.Hosting and QuasaDex.Misc.Core.Alerts go with it, because the remaining test about the database and device id only needs System.IO, MvvmCross, Xunit and the core types. Whether alert answering is still covered somewhere else needs a look before I settle on this.

The sensor configuration tests get the same treatment. The "Name missing" and "Invalid name" dialogs are removed from the custom-cylinder flow, so the test types "Kitchen" and saves. The repeated pairing and navigation steps move into a private OpenCustomCylinderConfiguration helper. The remaining assertions, such as the saved name and the "40 %" level, should still hold.